The pair-change letter that pops up before a change only shows a bare countdown number, so players cannot tell who their next partner will be or what kind of change is coming. It should name the incoming partner and say what sort of change it is, such as a rider/carrier swap, while counting down from 3. On arrival it should confirm that this particular change is done before closing. Without this the letter tells players nothing useful, and a swap looks the same as a full reshuffle.

Today the letter test lights a campfire, runs a fifth of a second, and only checks that "3" appears among the letter's texts. It then checks the arrived text, that the letter closes after a further 3.5 seconds, and that a shuffle called off later leaves it alone. Campfire gives me no control over what kind of change happens to player 1, so it cannot pin down the wording. I'd rather drive it through a `LiveRoom`: take player 1's pair from `PairRoster.Pairs`, arrange the roster with that pair's `Rider` and `Carrier` flipped, and leave every other pair as it is. That makes the change a swap for me. The test then expects the "soon" line worded for a swap at 3, the partner's name as "Scout" plus `mine.PartnerOf(1)`, and afterwards the arrived text together with a "done" line for a swap.

Because the room now exists before the countdown, the later shuffle and call-off reuse it and no longer create a second one. That means two orders from the room in one test, and `LiveRoom` keeps a static `Pace` whose `last` map probably throttles orders that come too close together. State left in it would leak between tests, so teardown in `PluginTest` has to clear that dictionary, the same way it already resets the arrival clock and `followedId`.

In the inventory test I'll send `SyncInventoryRPC` through `me.player.view.RPC` to `RpcTarget.All`, not through `StandIn.ReceiveRpc` from actor 2, so it takes the normal RPC path. I still need to check that the current item still ends up null that way.